The element model behind MaskedElement exposes its members under single-letter names: k, h, d, c and an overloaded a. Anyone reading MaskedElement has to open the model to learn what each call returns. The constructor, child attachment, mask-path building and painting all depend on these calls, so the opaque names make that code hard to follow and easy to misuse. I want the model's methods to carry names that say what they do, with behaviour left exactly as it is.

MaskedElement talks to its ElementModel through five unclear names. In the constructor, h() builds the starting MaskState. d() decides whether shapes flagged with SpecialEffects, or with a mask type of zero, are left out of the cached paths. k() supplies the ShapeCollection, both for that loop and for the foreach that builds a GraphicsPath from each shape's mask. AttachChildren takes its hit targets from c(). Paint calls one of two a overloads, picking the one with the clipper when clipper is non-null. The doc comments on the model already say what each does, so the names can come straight from them: Shapes, CreateMaskState, SeparatesEffects, HitTargets and Fill.

I rename the methods rather than adding well-named wrappers beside the old ones. Keeping k or a alive would leave two spellings of the same thing, and the model is an internal sealed class, so callers are probably few. The two a overloads both become Fill. They differ only by the Clipper parameter, so overload resolution in the clipper branch stays the same. Nothing about argument order or return types changes, and none of the bodies change.

Every caller of the old names has to be updated in the same pass. Other elements may use ElementModel too, and I still need to search the project for calls to the old names. Since this is a pure rename, the compiler will catch any call I miss. For a test, one that renders an element with and without a clipper, and with the model's effect flag on and off, should produce the same paths, masks and painting before and after. That pins down that only the names moved.